When reading site role assignments, the roles map comes out inverted. It is keyed by role definition IDs and collects principal IDs. Later passes match these keys against member IDs, so users' roles are never found. The map should be keyed by principal ID and collect the role definition IDs.

For each child node of the site role assignment XML, the loop reads the "roleDefinitioins" attribute into `attribute` and "RoleGroups" into `attribute1`. It uses `attribute` as the key of `allRoles` and probably adds `attribute1` to that key's list. The later passes, per the comment, compare those keys against member IDs. Member IDs are principal IDs, not role definition IDs, so the lookups miss or return the wrong data. The fix is to swap which attribute feeds which variable. The principal ID from "RoleGroups" becomes the key, and the role definition ID becomes the collected value. I'll correct the comment to match.

I'm swapping the reads instead of renaming variables or touching the add/ContainsKey code below. That keeps the rest of the loop and the later passes untouched. A missing attribute still throws, as before. A test should feed XML with two roles for one principal and check that `allRoles[principalId]` holds both role definition IDs.